The chord substitution panel, the original-chord button, the chord-button lookup and the bass-shift command all do their pitch-class wrapping with a UI sizing value for the resize handle. It only works because that value happens to match the twelve notes of an octave. If someone retunes the handle size for layout reasons, chord names, bass notes, interval colors and button indices silently go wrong. The musical arithmetic should always wrap on a 12-note octave, whatever the UI dimensions are, so that layout tweaks cannot corrupt harmony results. Behaviour with today's settings should not change.

Right now every pitch-class calculation in this form borrows `resizeHandleSize` as its modulus. That covers the bass computed from `bassVector + Key` for the three substitute lists, the `IntervalColorIndex` offsets from `chordRootInterval`, the bass and back color of the first button in `originalChord_toolStrip2`, the `buttonIndex` built from `ModdedKey`, `theKey` and `Chord` in two places, and the wrapped `tmpBass` in the bass-shift path. The comments even say things like "with a modulus of 12", so the value is probably 12 today and the results are correct only by coincidence.

The real problem is coupling. `resizeHandleSize` is named for a visual handle and anyone adjusting the UI could reasonably change it. Doing so would shift chord names passed to `CreateChordName2`, index outside or into the wrong part of `M.intervalColors`, map chords to the wrong buttons, and put the shifted bass in the wrong octave range. An octave has twelve semitones no matter how big the handle is, so these expressions should wrap on 12.

I'm writing 12 directly rather than adding a new named constant. The nearby code already uses bare numbers such as the 36 base for the bass and the `* 8 + 8` width math, and 12 as the octave size is universally readable. A named constant would also be fine, but the main fix is to stop reusing an unrelated UI value. I'll also rewrite the comments so they describe 0..11 and the +12 offset directly instead of explaining why a resize value acts as a modulus.

Edge cases stay as they are. Adding 12 before the modulo only guards against differences down to -11. `bass - chordRootInterval` and `bass - trans` are fine when the operands are pitch classes. In the original-chord button, the unwrapped `bass` feeds the color index, and a large positive bass still wraps correctly. `ModdedKey - theKey` relies on both being in 0..11, as before. For the shift, bass 47 with offset 1 yields 36 + ((47+12+1) % 12) = 36, and offset -1 from a low bass stays non-negative. A larger negative offset would still break, just as it does now. Per the comments, the bass calculation assumes `bassVector` and `Key` are non-negative.

I need to check the remaining uses of `resizeHandleSize` in this file to confirm they are genuine resize-handle logic and keep them untouched. Other files should also be searched for the same borrowed-modulus pattern, since the button indices computed here probably have to agree with however the buttons are laid out elsewhere. Those are the `% 12 + Chord * 12` scheme, and the layout side likely uses the same twelve-per-row scheme.

A test should pin the concrete values: (2 - 9 + 12) % 12 = 5 for the interval color, 47 with offset 1 giving 36, and a `buttonIndex` where `ModdedKey` is below `theKey` landing in the right column of the right chord row. Most importantly, it should check that these outputs, along with the generated chord names, stay the same when `resizeHandleSize` is set to something other than 12.